Two picker tests, the "ma" tone picker on the pinyin grid and the classifier translation picker, look up a row index and tap that row within a single action passed to Run. If Rows marshals to the UI thread itself, that nesting can stall or misbehave. Both tests should find the row first and wrap only the tap in Run, so they run reliably.

Right now each test passes Run a lambda that calls Rows on the grid, uses FindIndex to get the "m" row header (or the row whose Column1 starts with "个"), adds one, and calls Tap, all in one step. Other reads in these tests, such as getting the picker from VisiblePopups or collecting tap recognizers, are wrapped in their own Run. So Rows is probably a helper that does its own Run to read the grid's rows. If so, calling it from inside another Run nests one dispatch in another, which can deadlock or act differently depending on the scheduler. I still need to check how Rows and Run are built, but the fix is the same either way.

I compute the index into a local first (m for the pinyin grid, ge for the classifiers grid) and pass only grid.Tap(index, 1) to Run. The +1 offset and the column argument stay as they are, so the same row is tapped as before. One edge case: if FindIndex returns -1, the index becomes 0, which is probably the header row. That behaviour does not change. No other code needs to change. The tests' existing assertions still pin down the result: the five tones offered for "ma", and the titles "人" and "学生" for 个. Both tests should now complete without hanging.